There is no way to run the core checks on their own, offline and without release keys, and get a clear pass/fail exit code. The checks also cannot say "this action must throw this kind of error". A `--selftest` mode that reports each failure and a summary is wanted.

Today `Checks` only has `Check`, which writes "selftest: FAILED {what}" into `Lines` and, I take it, counts into `Failed`. `CoreChecks.Run(c)` fills a `Checks`, but nothing runs it from the command line and prints the result. I'll add a small static `SelfTest.Run` that builds a `Checks`, runs `CoreChecks.Run`, and sends every line through `Cli.Out`. It ends with "selftest: all passed" or "selftest: N failed" and returns 0 or 1 so a script can act on it. The comment states that release rules are skipped without keys. I still need to look at how the entry point parses `--selftest` and calls this.

For error cases I'll add `Throws<T>` on `Checks`, not try/catch blocks inside each check. If the action throws a `T`, it passes. If it throws anything else, it fails, and the message names that exception type. If it throws nothing, it fails with just `what`. Both failing outcomes go through `Check`, so formatting and counting stay in one place. Tests should cover each of those three outcomes and the exit code for 0 and for at least one failure.